Several things go wrong in the protocol cycle editor. Copied cycle commands lose their position. Highlighting of commands that have already occurred lands on the wrong row, and the last one is skipped. Users who hold the add-cycle-measure permission are still refused. Deleting a command leaves the displayed list stale. All four should behave correctly.

When the custom cycle model is built, each command from the source goes through CopyCycleCommand and the copy is added without its IndexPosition. The copy's ordering therefore probably falls back to a default value, so I set newcmd.IndexPosition from cmd.IndexPosition before adding it. The occurrence marking treats each saved value as a zero-based index into Commands. But positions are numbered from 1, as the Reorder comment shows ("1..4 renumbers the rest to 1, 2, 3"). So every mark lands one row too late, and the last position fails the `item < Commands.Count` test. I index with item - 1 and accept values from 1 through Commands.Count. That still skips stale positions, and now it also skips 0 and negative values.

The check on Protocol_Add_Cycle_Measure sets flag to false when SecurityService.CanDo succeeds, which is inverted. It should set true. In the remove path, Reorder runs on Commands without rebuilding it from the model first, so it probably renumbers a stale list. I call LoadCommands before Reorder. Tests should cover several things: copies keep their position, positions 1 and Count mark the first and last rows, 0 and out-of-range values are ignored, a permitted user gets true, and deleting position 2 of 4 leaves the positions numbered 1, 2, 3.